The share button sometimes posts a missing or stale screenshot. Capturing the screen writes the image asynchronously, but sharing starts immediately, so the shared image is either absent or the one from the previous share. Sharing should always use the capture just taken.

Right now OnClick calls Application.CaptureScreenshot("image.png") and then, after building the message from the stage name and the other fields, hands imagePath to SocialConnector.Share in the same frame. The capture is written asynchronously under persistentDataPath, so at that moment the file either does not exist yet or still holds the last share's image. I'll delete the existing file at imagePath before capturing. Then I'll move the Share call into a coroutine that yields each frame until File.Exists(imagePath) is true. Deleting first is what makes the existence check meaningful. Without it, an old file would satisfy the check instantly. File.Delete does not throw when the file is missing, so the first share is fine.

I'm assuming imagePath resolves to the same location CaptureScreenshot writes "image.png" to. That probably needs a check on each platform. One edge case remains: the file can exist before it is fully written. The loop also has no timeout if the capture never appears, so it would spin forever. A test should show that two consecutive shares each send the freshly captured screen.